The spawnBoss action parser's comment and local names call its three arguments "boss id, fire delay and boss score". They are probably really a sprite, a damage threshold and a score. Script authors and maintainers are misled about what to pass, so the names and summary should match.

Parse reads vars[0] as a string and vars[1] and vars[2] as numbers. It passes them in that order to SpawnBossActionTemplate. The doc comment and the locals bossParam, fireDelayParam and bossScoreParam suggest a fire delay. The spawn parser is being renamed to spriteID, damageThreshold and score for its first three values, and the enemy factory sets DamageThreshold and Score. So the second argument here is probably a damage threshold, though I still need to check the SpawnBossActionTemplate constructor to confirm.

I will only rename the locals to spriteIDParam, damageThresholdParam and scoreParam and reword the summary. I will not reorder or retype anything, because the parse calls and argument order stay the same and existing scripts keep working. The "fewer than three throws an index error" note stays true. The same clean-up belongs in the sibling parsers, such as the spawn and aim parsers. A test should check that three values produce a template with those values in order, and that two values still throw.